Calls across the battle code carry needless int casts. Examples are the relation check for the status-bar colour, the GameEvent subscribe, unsubscribe and fire calls, and a value from Mathf.CeilToInt. These casts clutter the code and hide the intended typed parameters. Clean them up so callers pass values directly, with no change in behaviour.

When the status bar picks its colour, the code casts Relation.Inimical to int before passing it to character.targetObject.RelationWith together with myCamp. The same habit appears elsewhere. GameEvent ids such as BATTLE_HERO_DEAD, HERO_ATTACK_HIT, DISPATCH_NOTICE and SHOW_OPEN_BOX_TEXT are cast to int before Subscribe, Unsubscribe and Fire. Mathf.CeilToInt's result is also cast to int. I am not rewriting these APIs. I am only dropping the casts, so each call must still compile and bind to the same overload. RelationWith probably accepts a Relation directly now, or has an overload for it, and the GameEvent constants probably already match the parameter type. I need to confirm both, because an enum overload that is resolved differently could change behaviour.

The result of the Inimical check should not change. An inimical relation gives BarColor.Enemy, and any other relation gives Ally. The circular buffer size still equals twice the ceiling of delay over deltaTime. A test should check that an enemy-camp target still gets the Enemy colour and an allied one gets Ally. It should also check that hero-death and attack-hit handlers still fire after subscribing and stop after unsubscribing.